The add-row helpers in the shared data-copy code carry needless clutter: local variables that only hold a value for the next line, unused locals, redundant casts, and CommandText reassignments. The goal is simpler code that reads clearly and compiles without unused-variable warnings, with no change in behaviour.

In addCostType I declare a string rtn, store the result of Common.createObject in it, and return it on the next line. The local adds nothing. Returning the call's result directly gives the same string with one fewer name to track. The insert text stays as it is, including the ",0" prefix on costAry[0] and the doubled single quotes in costAry[1]. The same pattern appears in addRsrcCurv, addMemoTypes, addPcatVal and addPcatType, so I am cleaning those up together. In the same pass I am dropping unused locals (msg, parentRootId, vTypeId), the redundant (byte[]) casts on memoBlob, and the CommandText reassignments that repeat what the command constructor already sets.

This is a pure refactor. The return value and the SQL executed must not change. Existing tests or a quick comparison run should show identical strings from createObject, with and without an error message, for each of these helpers.